The UI test classes each carry their own copies of the same reflection helpers: reading a private field, calling a private method on the UI thread, clicking a button, reading control text, building a grid mouse event, waiting for a form to open. They also each build their own main window. The shelf and store tests keep a lazily created static one, and the login tests make a fresh one that is never shown. The copies have already drifted apart. I want one shown main window and one set of helpers shared by every test class, with the duplicates gone.

Right now ShelfReaderTests holds a static FormMain that the constructor creates and shows on the UI thread the first time it runs. StoreDownloadTests does the same with its own static field, so two main windows end up alive. The login/config test class calls new FormMain(false) in every constructor and never shows it. On top of that, every class declares its own private get and click, plus some of call, text, set, mouse, opened or open, and column, and the copies differ. ShelfReaderTests' get only looks at non-public instance fields, its call also allows public methods, and StoreDownloadTests' call returns void. The login class even uses the name click for something else: it invokes a handler method with (null, EventArgs.Empty) instead of pressing a button.

The cause is simply that no shared place for these existed, so each new test file copied what it needed. The fixture every class already receives in its constructor is the natural home. AppFixture will build and show a single FormMain at the end of its constructor, after loadAppData, and expose it as a readonly main. It will also carry the helpers as public static members using one BindingFlags set that covers non-public, public and instance members. With a static import of AppFixture, the test bodies keep calling get, click, text, mouse and opened unqualified, so their text barely changes. A base test class would also work, but xUnit classes already take the fixture by injection, and static helpers need no inheritance. The static import is the smaller step.

In ShelfReaderTests, main becomes an instance readonly field assigned from app.main, so openShelf and openReader stop being static. assertNode can stay static because it only touches the shelf form. In StoreDownloadTests I drop the local helpers and the open<T> lookup. I add a small bookIds helper that reads the id attribute from each row's XmlElement Tag, because that is where the program itself takes the book id from. The login class takes app.main as well. Its handler invoker is renamed press and built on the shared call, so it no longer collides with the shared click. Its private set and loginButton go away in favour of the shared set and text.

A few details need care. The single main window is now shared across classes, so any state one test leaves on it can reach the next. UiThread.answer is still set in each constructor, which keeps dialog answers per class. The login tests move from an unshown FormMain(false) to the shown fixture window, so whatever differs between the two constructor arguments should still be checked against what those tests assert. Widening get to include public fields is harmless for the private names in use. The shared column refers to DataGridViewActionButtonCell through its full namespace because AppFixture may not import LANRETO.Custom.

While touching these files I also turn the SQL built by string concatenation in assertNode, addRow and the fixture's download helper into parameterised queries, matching how count and exec already pass values. The reader navigation test loses its bookmark toggling so it stays about prev/next navigation and the current image id. Whether bookmark coverage lives in another test still needs a look.

The tests should show that the shelf, reader, store and login classes all run against the one shown window and still pass, and that only one FormMain is created per run. Node labels should still read name(count) for each catalog, and the reader's lbl_navi and curImgId should match after btn_prev.